Screen input handling and stack teardown in ScreenController are more scattered than they should be. Each screen that needs its input component looks it up through a helper that lives on ScreenInput itself, while the rest of the project fetches or adds components another way. The steps that take a screen off the stack (deactivate, pop, hide) are also written out twice. Please make screen lookup consistent with the project's usual component access and give stack removal a single definition, with no change in behaviour.

Right now ScreenInput carries a static Of(Component) that fetches an existing ScreenInput or adds one to the screen's GameObject. SetScreenInputAccept and HudParts (its input property and Awake) both call it. That is the same get-or-add idea that a general GetOrCreate<T> extension probably already covers elsewhere. I want to check that this extension exists on Component, or at least on IScreen, and that it gives the same result: the existing component when there is one, a newly added one when there is not. If it does, Of is redundant and I can remove it, switching callers to screen.GetOrCreate<ScreenInput>(). Every other caller of Of still needs a look so nothing breaks at compile time. In HudParts that means this.GetOrCreate<ScreenController.ScreenInput>().

Then there is teardown. RemoveScreenFromStack's else branch and the loop in PopScreen each take a screen out of the list and call OnDeactivate, OnPop, and SetActive(false), in that order. I'll pull this into a private Drop(int index) so the order has one owner. PopScreen passes stack.Count - 1, so it keeps removing the top entry, and it still stops once the stack is empty. The removal still comes before the callbacks, which matters if a callback reads the stack. A test should pin down that callback order, confirm that popping more screens than exist stops at empty and activates nothing, and check that setting input accept on a screen without a ScreenInput adds exactly one.